When a company has no KSeF token on record, the Businesslink service view reports the token status as Unknow. Because of that, a company whose automatic activities are Active but which has no token still shows the overall service as Active. A missing token should count as Inactive, so that the overall status shows Failed, or Inactive when automatic activities are Inactive too. That way a company with no token cannot appear to have a working service.

The token check runs a scalar query against WAPROERP_PELSANIA_USLUGI_BL_KSEF_TOKEN for the company's IdFirmy. It returns Active when a row exists and Unknow when the result is null or DBNull. GetServiceStatus only treats KSeFTokenStatus == Inactive as a problem, and the token check never produces Inactive. So the token branches of that expression are dead, and an Active automatic status combined with no token falls through to Active. The simplest fix is to return Inactive for the no-row case, which is what "no token" actually means. The aggregation already handles Inactive correctly, so I would not rework GetServiceStatus to also treat Unknow as Failed.

Edge cases: with no token, Active automatic activities now give Failed. Failed automatic activities still give Failed. Inactive automatic activities now give Inactive rather than Failed, because the both-Inactive rule comes first. Token validity is still not checked, since any row counts as a token. Both comments need updating to match. Tests should cover each automatic status with and without a token row. Whatever renders Unknow for the token should probably be checked too, since that value no longer comes from this path.